Replays and automated runs need a way to mark every tutorial as already completed, all at once. Today tutorials only get marked one at a time as they trigger, so scripted runs get interrupted by tutorial popups. The completed state should be saved to disk together, in a single save.

TutorialManager keeps completed tutorials in the saved set _tutorialsCompleted. Each entry is keyed by GetSaveKey(level, dataTrigger), and tutorials are marked as they trigger. Nothing marks them in bulk. I'll add a public method that walks the loaded Tutorials and adds each save key to that set. It then calls SaveManager.Instance.Commit once at the end. Committing once avoids a write per tutorial, which calling the single-tutorial path in a loop would probably cause. If Tutorials is still null because nothing has loaded, the method returns early and commits nothing.

It runs alongside the new Cheats helpers, such as SetFurthestLevelOneStar. That one advances progress the same way and also commits once. I should check how _tutorialsCompleted.Value behaves as a set, since duplicate keys must be harmless when some tutorials are already done. A test should confirm that after the call every loaded tutorial reads as completed, and that already-completed ones stay completed.